Column bets on the Double JP board enforce their limits wrongly. The lower-limit check looks only at the first number of a column, so other numbers can fall below the minimum without any warning. The upper-limit check ignores the amount actually being placed when the minimum has raised it. When a column bet is taken back, the distinct-bet count drops for every staked number in the column, even ones that keep a balance. This throws off later limit decisions. Every number in the column should be checked against both limits using the real bet amount, and the count should drop only for numbers that become empty.

In CheckBetLimit both branches sit inside the loop. The first iteration therefore returns either the minimum limit or chipSelected, and numbers two to ten of the column are never examined. The trailing `return 0` is reachable only if the loop never runs. I want the loop to go through the whole column and return the minimum as soon as any number would end below Globals.m_doubleDoubleMinLimit. Only after the loop should it return chipSelected. With that, the zero fallback has no purpose.

In OnPointerDown the upper-limit comparison adds chipSelected to DoubleNumber[i]. But the amount placed is `bet`, which can be the minimum limit and not the chip. A number could then pass the check and still go over Globals.m_doubleDoubleMaxLimit. Comparing against `bet` makes the check match what is actually staked.

In the removal path, bCount counts every number in the column that is above zero, and Globals.doublebetCount is reduced by that whole count. The comment claims each staked number loses at least the bet, but a number holding more than `bet` stays staked and keeps its slot. I'll leave bCount in place as the guard for whether anything is staked at all. The decrement should count only the numbers that are above zero and at most `bet`, because those are the ones the following loop empties. I'll express it with Enumerable.Range and Count, evaluated before that loop changes the amounts. This needs System.Linq, so the file's usings still need a look.

Tests should cover these cases:
- A column whose first number is fine but a later one is below the minimum gets the minimum applied.
- A bet raised to the minimum that would push a number over the maximum is rejected.
- Removing from a column where some numbers hold more than the bet lowers doublebetCount only by the numbers that are emptied.